In SimpleParser's trie-walking tokenizer, the variable that holds the current character is named `w`. The name reads like "word" and clashes with the `word` array being scanned. It should be renamed so readers see it is a single character code compared against `node.children[i].c`, with no change in behaviour.

The matching loop reads `word[idx]` into an int named `w`. It compares `w` with each child's `c` field and appends `(char)w` to `str` when it descends. If nothing was consumed, it still takes that one character as a fallback token. Since `w` sits next to `word`, a reader can easily take it for a word or a length rather than the character being matched. Naming it `c`, like the node field it is compared to, makes the comparison read naturally.

This is a pure rename and it is part of a wider naming pass across the project. No other local in this method is called `c`, and `node.children[i].c` is accessed through the node, so there is no shadowing. Logic, bounds and the `idx` handling stay exactly as they are, and existing parser output should not change. Any test should only confirm that tokenization results are identical before and after.